In the user list page, the code that opens a user's profile and the code that downloads the list name their HTTP responses `a`, `b` and `c`. The same name `a` means the shop lookup in one method and the user search in another. Within each method this makes it harder to see which request a status check or body read belongs to, especially in the search method, where the response is checked again after the download flag is cleared. Please rename these so each one says what it holds, and leave behaviour exactly as it is now.

The page has a switch on `utente.TipoUtente` that fetches the matching profile. For `Bottega` it calls `GetMyBottega` into `a`. For `Barbiere` it calls `GetMyBarbiere` into `b`. For `Cliente` it calls `GetMyCliente` into `c`. Each branch checks `IsSuccessStatusCode`, deserializes the body with `Utili.DeserializeJSON`, and pushes the profile page. The client branch also removes the user from `this.utenti` when the status is `NotFound`. Separately, the search method builds a search object with `Pagina`, calls `GetUtenti` into another variable named `a`, and deserializes a `List<UtenteClient>`. Later it sets `isDownloading` to false and checks `a.IsSuccessStatusCode` again before recording `lastResearch` and `lastPagina`.

Nothing is broken. The problem is readability. Single letters say nothing about which request they came from, and the same `a` stands for two unrelated responses in two methods. The late check in the search method is far from where `a` is assigned, so a reader has to scroll back to learn what it is. I will use Italian names to match the rest of the file: `rispostaBottega`, `rispostaBarbiere`, `rispostaCliente` in the switch, and `risposta` in the search method, where there is only one response.

Another option would be to reuse one name across the switch cases. That fails because the case labels share a single switch scope and the variables are declared in the case bodies without braces, so the compiler rejects duplicate names. That scoping is probably the reason for the three different letters in the first place. I could add braces to each case, but that changes the structure more than needed. Distinct descriptive names keep the current layout and make each branch read on its own.

Every use has to be renamed together: the declaration, the success check, the `Content.ReadAsStringAsync` call and, in the client branch, the `StatusCode == HttpStatusCode.NotFound` comparison. In the search method the later negated success check must use the new name too, otherwise it will not compile. I need to make sure none of the new names clashes with an existing field or local in these methods. `bottega`, `barbiere` and `cliente` are already locals, which is why the new names carry the `risposta` prefix. I also keep the order of statements unchanged, so that `isDownloading` is still cleared before the early return and a failed search is still retried by the next poll.

Since behaviour should be identical, existing behaviour is what a test should pin down. Tapping a user of each type should still open the right profile page. A client lookup that returns NotFound should still drop that user from the list. A failed `GetUtenti` call should leave `lastResearch` and `lastPagina` unchanged, and a successful one should update them. A clean build confirms no leftover references to the old names.